When practising only the entries I previously got wrong, the entry the app checks my answer against, or shows after a question, can be a different one from the question on screen. Checking and feedback for wrong-answer review rounds should always refer to the entry actually asked.

In the wrong-answer review branches, randomCount[this.rnd] holds a position in stackWhthFalseElements. It is used there to pick the question and to record it in checkStackWhthFalseElements. Code that runs after this point probably reads the same value as a position in ChoosePage.listWhthAllElements, which is the list used in the normal mode. The two lists are ordered differently, so the stored index points at an unrelated entry once the question has been chosen. I still need to confirm exactly where that later use happens.

The smallest fix is to convert the value after the entry has been added to checkStackWhthFalseElements. I look the entry up in listWhthAllElements with IndexOf and store that position back into randomCount[this.rnd]. The order matters: the Add must still use the stack position, so the conversion has to come after it. This change is needed in both review branches here. The other page has the same pattern with its rnd field and needs the same conversion.

There are two edge cases. IndexOf returns -1 if an entry is missing from the full list. With duplicate entries it returns the first match. A test should run a review round whose stack order differs from the full list and check that the answer is validated against the entry that was displayed.